The processor-choice dialog carries leftover clutter that makes it harder to read than it should be. A doc comment describing the public TLB checkbox sits above the wrong member. The loops use a vague counter named num, and one is declared outside its loop. The three read-only properties copy their backing field into a throwaway local before returning it. I want this file tidied so that names are clear, comments attach to the member they describe, and getters read plainly. Behaviour must not change. This is part of a wider readability pass across the project.

Right now the summary comment saying the member is public so the caller can check whether ProcessorReturnStartAddressTlb applies sits after the checkBoxTLB field. That attaches it to textBoxTLBAddress, a private text box it says nothing about. The fix is to move the checkBoxTLB declaration under that comment. The field keeps the same type and the same public access, so callers that read it are unaffected. The other fields stay as they are.

In the tab-selection handler, num is declared before the for loop and then reused as its counter. Since nothing reads it after the loop, I can declare it in the loop header and rename it to i. LoadTabs has the same num naming, so I rename that one too for consistency. The bounds do not change: processorRowArray.Length in one loop and configFile.tab.Count in the other, both with a strict less-than comparison starting at zero. So every row name and tab name is still added in the same order. The SelectedIndex check against -1 and the explicit call after setting SelectedIndex to 0 stay untouched.

The getters for the returned processorRow, the start address and the TLB start address each copy the field into a local and return the local. Returning the field directly behaves the same, because these are a reference and two uints with no side effects. I'm not introducing auto-properties, because the fields are assigned elsewhere in the form and that would spread the change. There is no behaviour to test beyond the existing flow: open the dialog, switch tabs, and confirm the list fills and the three properties return what was selected. The sibling files are getting the same kind of cleanup, such as renames and dropping unused usings.